Every livestock job in the settlement (tending a pen, moving animals between pens, the farmer's feeding trips, pig feeding) uses a different name for the same kind of work and asks for a different labor role. A villager assigned to one of these roles cannot take the neighbouring pen jobs, and progress and work-type displays show several names for one activity. I want all livestock tending reported as a single work type. Pen care, transfers and pig feeding should go to one shepherd role. Feeding trips should stay with farmers, under the unified farmer role name.

Right now the pen provider reports `ProgressWorkType` as `VillageWorkType.LivestockHusbandry` whenever there is a care batch or a job, and null when `State.care` is null and `State.job` is empty. `Offer` builds offers with that same type, priority 70 and `RequiredLaborMinutes`. `TryGetOffer`, `TryReserve` and `IsReservationValid` all require `worker.IsAssignedTo(VillageLaborRole.LivestockHusbandry)`. The transfer provider instead uses `VillageWorkType.Husbandry` and `VillageLaborRole.Husbandry`. The feeding-trip provider uses `FeedAnimals` and `Farming`. The pig feeder uses `AnimalCare` for both the work type and the role.

The cause is that each provider was given its own work type and role as it was written, and nothing ties them together. A villager set to "Husbandry" is never offered pen care, and one set to "AnimalCare" never moves sheep. All of these are really the same job. Anything keyed on work type, such as progress bars, also sees four labels for one activity.

I could keep the old enum members as aliases. That would leave the confusing set of names in place, and any switch over work types would still need every case. It is simpler to collapse everything to one work type, `TendLivestock`. Pen care, transfers and pig feeding get gated on `Shepherd`. Feeding trips already belong to farmers, so I keep them farmer-only and only rename the role to `Farmer`. Merging them into the shepherd role would change who does that work, and that is not what I want here.

The priority numbers stay as they are: 70 for pen care, 95 for transfers, 98 or 85 for trips depending on `Trip?.stage == 3`, and 60 for pig feed. So once one role can see several offers, they still sort in the same relative order. The single-worker rule in each provider is unchanged, which matters more now, because one shepherd may be offered pen care and a transfer from the same pen at once. `IsReservationValid` on the pen still rejects a frightened target, a paused state or a changed `TargetAnimalId`. Only the role check moves. The null case of `ProgressWorkType` keeps its condition.

Outside this file, the enum definitions for work types and labor roles need the old members removed and the new ones in place. The other providers switch to the new names. One file drops its now-unused `CampGeneration` import. I still need to check anything that persists role assignments or maps work types to animations, UI text or skill curves, since old saved values would no longer match.

A test should confirm the following. A shepherd gets and can reserve an offer from a pen that has a care batch or job, and a villager with another role gets nothing. `ProgressWorkType` is null with no care and no job, and `TendLivestock` otherwise. The feeding-trip provider still refuses shepherds and accepts farmers.